Several place windows get stuck when the window is hidden partway through one of its animations and then shown again. This affects the legend upgrade confirmation, the special wheel spin, the alchemy play, and the mole round with balloons. The buttons stay locked, the wheel will not spin again, alchemy will not play again, and the balloons stay paused with the start never coming back. Hiding a window mid-animation should cancel that animation cleanly, so the window works normally the next time it is shown.

Each of these windows starts a timed sequence when a button is clicked: the legend's upgrade after confirming with Yes, the wheel's spin from button_run, the alchemy play from button_mastery, and the mole round from button_start. During the sequence the window holds some state, such as a busy or spinning flag, a paused balloon system, or a hidden start button. That state is probably only reset when the sequence reaches its end. In Unity, deactivating a GameObject stops its coroutines and tweens without running their tails. So a window hidden mid-sequence comes back still "busy": the wheel refuses to spin, alchemy refuses to play, and game.ins.balloon.pause stays true.

I could try to make each sequence survive deactivation, for example by running it on a persistent host. But a hidden window has nothing to show, and finishing an upgrade or a payout off-screen risks double effects. I'd rather treat hiding as a cancel. In each window's OnDisable I undo what the sequence set up: clear the busy flag, unpause the balloons, and restore the start button and the interactable buttons. Any sequence that was half done is then dropped, and its result should not be applied.

The tests should pin the observable outcome. In each case I click, hide and re-show the window, then carry on with the existing flow and check that the currencies match the values already asserted. That proves the cancelled run paid nothing extra and the next run works. For the moles I also assert that the balloons are unpaused right after the window is re-shown. Related OnDisable and OnDestroy fixes elsewhere, such as the alpha fade, the sky refresher and the screen fader, follow the same idea and already have their own tests.